The printing tests only ever render one document: a UYU e-Ticket with no receiver. Nothing checks that an e-Factura to a company, in dollars, comes out correctly in the A4 layout, the roll layout, the plain roll text and the ESC/POS ticket. Nothing covers a CFE whose XML cannot be loaded as it stands. The daily-report test uses an empty report, so its sections are never filled. I want tests for these cases, so that the common documents can't silently print wrong receiver data, the wrong currency or empty report sections.

Today every printing test builds its parameters from the same e-Ticket. The `Parametros` helper always sets `Xml = Cfe()`. It varies the report and the security code, but never the document itself. So everything the layouts do with a receiver block or a foreign currency goes untested. The same holds for how the printing path copes with a CFE that an XML reader rejects. The daily-report test serializes a `ReporteDefType` with `CantComprobantes = "0"` and no summary. It only proves that the two headings and the issuer RUT appear.

I want the document to be something a test can choose, without duplicating the whole parameter setup. I'll give `Parametros` an optional `xml` argument that falls back to `Cfe()` when it is null. Existing callers then stay exactly as they are. For the invoice I won't hand-write a second full CFE. I'll derive it from the e-Ticket with a few string replacements: the `eTck` element inside the `CFE` root becomes an `eFact`, the type code goes from 101 to 111, and a `Receptor` block is inserted in front of `Totales`. That block holds document type 2, country UY, RUT 211111110018 and the company name. The currency switches to USD with an exchange rate of 40. The catch is that these replacements are textual. `">101<"` must not match some other element's value, and `"eTck>"` has to cover both the opening and closing tags. I'll check that the e-Ticket fixture has no other 101 between tags.

For the invoice, one test should pin down each output. The A4 PDF shows the receiver's company name and its document type rendered as "RUC" rather than the raw code. The "Rollo" report shows "RUT receptor" followed by the number and name. `GenerarRollo` carries the document's name, "e-Factura" for the invoice and "e-Ticket" for the plain ticket, so the name comes from the document and is not fixed. Printing through "EscPos" to a named printer must give a total in USD, "TOTAL USD 122,00". That proves the currency follows `TpoMoneda` rather than assuming pesos. It also pins the decimal comma in the printed amount.

For the unreadable case I'll embed a character reference to U+0001 in an item name. XML 1.0 does not allow that character, so a strict load of the document fails. The test then only asks that the PDF still carries the issuer name, "Almacen La Prueba SA". That is enough to show the document was read after repair instead of the print failing. It doesn't tie the test to exactly how the bad character is handled.

For the daily report I'll fill in a ticket summary. The summary is of type 101, with two documents issued, an empty amounts array and one used range, series A from 1234 to 1235. The cover page's count will be raised to 2 to match. The ranges report should then have an "E-TICKET UTILIZADOS" section, and the totals report should label its block "(E-TICKET)". An empty amounts array is a deliberate edge case: the totals section must still print its heading when there are no amounts.

Every new test goes through the existing client and the `TextoPdf` and `Impreso` helpers, so no new test infrastructure is needed. The printing code itself may have to change wherever these expectations turn out to be unmet. I still need to look at which layouts read the receiver data, the currency and the summary blocks.